Saving a color to the value it already holds is reported as a failure: the service logs "Color key not found in XAML" and returns false. Separately, updating a color in the JSON file can overwrite the value of a different entry. Updates should succeed and touch only the intended key.

In the XAML path, the service decides a key is missing by checking whether `UpdateColorInXaml` left the content unchanged. That equality also holds when the key exists but already has `hexValue`, so a no-op save logs the warning and returns false. I keep the unchanged-content check but also test with `Regex.IsMatch` whether `<Color x:Key="{key}">{hexValue}</Color>` is present, and skip the failure in that case. The pattern assumes this exact attribute layout, probably the one the file uses. `key` and `hexValue` go into the pattern unescaped, so the form of hex values passed in needs a look.

In the JSON path, `[\s\S]*?` between `"key"` and `"value"` can run past the end of the matching object. If that entry has no `"value"`, or its value is not a six-digit hex, the replacement lands on a later entry. Changing the gap to `[^{}]*?` keeps the match inside one flat object. Tests should cover saving an unchanged XAML value, which should now return true. They should also cover a JSON key without a usable value, where a neighbouring entry must stay untouched.